The DSP helpers for fractional delay and frequency correction give wrong results. When the sinc interpolation filter for a delay reaches back before the first input sample, it reads at a negative index into the input array. Instead it should skip those taps and normalise by the coefficients actually used. Separately, the frequency-offset correction spins the phase twice as fast as it should, so the shift applied is double the requested offset. Both the IQ and real-valued paths are affected.

In the interpolation loops, `outIdx` walks the filter taps across the input, stepping by 2 for interleaved IQ and by 1 for real data. Every tap's `filtVal` goes into `filtSum` and is multiplied into `inputV[outIdx]`. Near the start of the buffer `outIdx` can be negative, so the code indexes before the array. I want to guard the accumulation with `outIdx >= 0`. The guard covers the `filtSum` update too, not just the multiply, so the later division by the sum only counts taps that contributed. That keeps unity DC gain at the edge instead of attenuating it. Clamping the index to zero would quietly weight the first sample several times, so skipping is cleaner. The increment of `outIdx` has to stay outside the guard so the walk continues. I'll make the same change in both the IQ and the real loop.

In the frequency correction, `j` advances by 2 per IQ pair, as the existing comment admits. That makes the phase `TWO_PI*freqOffs*j/fs` double what it should be. Halving with `j>>1` gives the sample index, and I'll update the comment to match. The companion MAC code has the same two bugs and gets the same fixes. Tests should check that a tone at `freqOffs` shifts to DC, and that a delay near the start of the buffer keeps a constant input constant.